When the phone reports a network connection but the server cannot be reached, or sends back something unexpected, the menu screen either crashes or quietly stops. This happens when it loads the cart count, the category list or the category items, or when the guest calls a waiter. Sometimes the loading spinner just disappears and nothing explains why. Guests at the table should instead get a clear message saying the connection to the server failed, and the app should stay open. The screen must not be left half-loaded with no feedback.

Every request on this screen follows the same pattern. It checks Common.isNetworkAvailable, builds a service URL, calls GetStringAsync on a new HttpClient, wraps the body in brackets and parses it with JArray.Parse, then indexes into the result. The two cart count methods read getItemCount, the category list reads getCategoryList, the waiter call reads jarr[0][0]["getCallWaiter"], and the category items path reads category_item.php. The cart count, category list and waiter call have no exception handling at all. The category item path and one other method already catch exceptions, but their catch only calls progress.Dismiss() and tells the user nothing.

The root cause is that isNetworkAvailable only says whether the device has a connection. It says nothing about whether the server answers. A timeout, a DNS failure or an error status makes GetStringAsync throw. A reply in an unexpected shape also throws, whether from the parse, from the JArray casts, from a null index, or from int.Parse on a non-numeric category_id, which the comment in the category loop already warns about. These methods are probably async void event-style handlers, so an unhandled exception there takes the app down.

I want each request wrapped in its own try/catch, and each catch shows the same AlertDialog: "Check internet connectivity" with the "unable to connect with our server" text. The two catches that only dismiss the progress now show that alert too. Where the method has a progress dialog running, as in the category list, the new catch dismisses it first so the spinner does not stay on screen behind the alert. I will keep the existing isNetworkAvailable check and its else branch as they are. Both kinds of failure end up with a message the guest can act on. I could have changed isNetworkAvailable to ping the server, or pulled the fetch-and-parse into a shared helper. Both are larger changes, though, and they would not catch parse failures in each method's own indexing. Local try/catch blocks match what the other two methods already do, and the neighbouring screens probably get the same treatment.

There are edge cases to keep in mind. A malformed reply will now be reported as a connectivity problem, which is not strictly true, but it is better than a crash. I am leaving the cart logic itself alone. Only the exact string "0" empties the cart, order_total is shown as the server sends it, and counts of 1 or less use "Item". Those branches simply move inside the try. In the waiter call, the "Waiter Request Sent" alert is still raised before the request, so a failure now brings up the connectivity alert after it.

While I am in the category item path, I will change its HttpClient to a using declaration so it gets disposed. That needs C# 8 language support, so I need to check that the project builds with it. The other methods still create undisposed clients. That is not what this task is about, so I am leaving them.

Tests should make the service unreachable, and separately make it return a non-JSON or wrongly shaped body. For each case, check that the cart count, category list, category items and waiter call show the connectivity alert and the app does not crash. The category list test should also check that the progress dialog is dismissed. With a working server, the cart labels and enabled state must come out exactly as they did before.